Two tests need to change one substring inside the shipped remote config value. The parameter helper in the test support code can only replace a whole value, so these tests copy and rewrite the whole params file by hand. They should be able to use the helper to change part of an existing value.

Today ParamsWith reads the shipped AppParams_BrivaRix.json from TestEnv.GameResources into a string-to-string dictionary. It sets one key to a fixed value and writes the result into a new folder. That works for blanking bdcode or BrivaRix_PushWordList. It doesn't work when a test wants to tweak part of BrivaRix_Config, such as turning "#2_3|5_2#" into "#2_3|5_2|4_2#" or "|1_3|" into "|1_1|". Those tests read the raw file and call Replace on the whole text. That replaces wherever the substring appears, in any key.

I'll have the helper take a Func<string, string> that gets the current value and returns the new one. A fixed replacement then becomes `_ => ""`. One signature covers both uses, so I don't need a second overload. Reading `values[key]` means an unknown key now throws rather than adding a new key. That's acceptable in tests.

Every existing caller has to be updated. The two hand-rolled tests move over to the helper, and the System.IO using that one file no longer needs can go. A test should confirm that each edited value still changes the game's behaviour as it did before.